When the tab bar's data is rebuilt after the control is already attached to an activity, the overflow grouping is lost. Every child shows up as its own tab, even past MaxTabs, instead of the extras collapsing into the single "More" tab. The bar should always hold at most MaxTabs entries, with the overflow children under "More", whether the tabs were set up initially or rebuilt later.

Right now the overflow grouping lives inline in the setup method. After the null check on `_datasource`, it keeps the first `MaxTabs - 1` children, appends a "More" entry holding the rest, sets `Layout.Columns` to the resulting count, and hooks `OnCreateCustomTabView` and `OnTabChanged`. The other path, the one that rebuilds `_datasource` and then calls `ParseLayout()`, never groups anything. So after a rebuild the datasource holds every child, and the bar overflows past MaxTabs.

I'll pull the grouping into its own method and call it from both places. In setup it runs first, then the columns and event hooks stay as they are. I don't want to run the whole setup method again on rebuild, because that would add `CreateTab` and the title handler to the events a second time. In the rebuild path, the comment there says `ParseLayout` reads `_datasource` to decide on icons, and I'm keeping that order. I group after `ParseLayout`, and only when `Activity` is non-null, since by then MaxTabs has been set. Before attachment it may not be set yet. I still need to check whether `Layout.Columns` should be updated after regrouping on that path. A test should rebuild an attached bar with 7 children and MaxTabs 5. It should get 4 tabs plus "More" holding the last 3, with no duplicate event handlers.